The drawing code explicitly casts brush variables to Brush where they are passed to DrawString and FillRectangle, and casts point values to int before passing them to converters. Remove these redundant casts so the drawing code reads cleanly, without changing what gets drawn.

In the point-marker loop, each point gets a rectangle drawn with pen_R. Then a "pt:" label with its index is drawn using def_Font, and Brush_R is passed through an explicit (Brush) cast. Brush_R is probably already declared as a Brush, or as a type derived from it such as SolidBrush. Either way, the cast adds nothing, because Graphics.DrawString accepts it directly. Dropping the cast leaves the label text, font, brush and position offsets exactly as they are.

The same pattern appears wherever brushes are passed to DrawString or FillRectangle in the colour readout and histogram text, so those places get the same cleanup. In the curve code, the (int) casts on x_pt[h] and y_pt[h] are redundant too, assuming those arrays are int-typed. I still need to check that each declaration really has that type. If one were an object or interface, removing its cast would break the build rather than change behaviour. Rendering should be identical, so the build compiling is the main check.